Several of the DisplayAttribute panels, this barcode one among them, declare a Label field named `Text` that hides the form's own `Text` property. Code that means the window caption gets the label instead. This is easy to misread and has already needed an explanatory comment in one panel. The label that shows an object's name should have a name of its own, so that `Text` again means the form's caption. What the panels display should not change.

In this designer file the label that sits first in `flowLayoutPanel1` is declared as a `Label` field called `Text`. It is created in `InitializeComponent`, given its resources through `resources.ApplyResources(this.Text, "Text")`, and added to the flow panel ahead of `btnContent`. That field hides `Form.Text`. One sibling panel declares it with `new`, and another carries a comment warning that `this.Text.Text` sets the label and not the caption. The shadowing is the cause of the confusion.

I'll rename the field to `labelName` everywhere it appears in this file: the declaration, the construction, the designer comment, `Name`, the `ApplyResources` key and the `Controls.Add` call. Keeping the name and relying on `new` would leave the trap in place, so a plain rename is the cleaner fix. The other panels get the same rename so they stay consistent. The code-behind files that assign `dwt.Name` or `dgb.Name` to the label, or call `Focus()` on it, have to switch to `labelName` too, or they will fail to compile. The comment that explains the shadowing can go once the name no longer collides.

The edge case is the resource key. `ApplyResources` now looks up entries prefixed `labelName`, so each form's .resx entries for this control need to be renamed from `Text` to `labelName`. Otherwise the label loses its position, size and default text. I still need to check the resx files and any other references to the old name. A test should open each panel, call `SetProperty`, and confirm that the label shows the object's name, stays first in the flow panel, and keeps its layout.